The new test suite needs to set up scene 1 the same way the engine does, and then inspect the objects it creates: the tomb, the bike, the cameras and the menu. Today the only way to reach that setup is through the typed-line player, because the builder is private to the program. Tests can't call it directly, and copying the scene setup into them would let the two drift apart. Please make building scene 1 available to tests. The scene itself and the way typed lines are handled should stay as they are. The scene setup code is also hard to read and should be tidied.

The program currently builds scene 1 in a private `Build(int index)`. It sets `scene`, returns early for any index other than 1, and otherwise wires up about thirty objects. These include the texts, the boom effect, the ghost, the bike with its rider and joints, the sign, the skeleton, the car, the cameras, the `TrackEnd` object carrying the `level` component, and the final dance arms. The tests need this exact scene. Their `Scene()` helper calls `Program.Build(1)` and then looks up `TrackEnd`. So the smallest useful step is to make `Build` public. I don't want to copy the construction into the tests, because then a test could pass against a scene the program never builds.

While I'm in this method, the noise is obvious. Most `Place` calls pass `"Untagged"` as the second argument, and several `Body` calls pass `false, 0.5f`. I'll move the tag to the last parameter with `"Untagged"` as its default. I'll also give `Body` the defaults `trigger = false` and `radius = 0.5f`. Then only the unusual objects spell out what makes them unusual: the `Player`, `zomb`, `collide` and `Finish` tags, the triggers, and the radii of 1, 2 and 3. The four `Text` objects and the menu `Canvas` all follow the same "new GameObject, add one component" pattern. A small generic helper constrained to `Component, new()` reads better, and the tests declare the same helper, so the two files use the same idiom.

The risk in reordering `Place` is getting a call wrong. The tag moves from the second position to the last, and every coordinate shifts left by one. The compiler catches the mistakes in this case. A call that still puts a string second would not type-check, because the second parameter is now a float. Even so, I'll check each call carefully. The arm stays a trigger with the default radius. The sign keeps radius 3. The car keeps `false, 1f`. The phantom and the dance keep `true, 1f`. `TrackEnd` keeps `true, 2f`. The dance arms keep the `collide` tag and sit at x 3.5 and 2.5 with z `level.a * 100`. Positions and tags must come out exactly as before, because the tests assert on them. For example, `Moto` has to be found by name and placed onto the tomb.

In the typed-line handler, the last branch currently excludes `"next"`, `"restart"` and `"exit"` before adding the words to `Input.held`. The `exit` branch directly above it calls `tomb.Exit()`. The other two words probably have their own earlier branches as well, which would make this guard redundant. I need to confirm that before turning it into a plain `else`. If `next` or `restart` were not handled earlier, they would start landing in `Input.held` as held keys.

The class comment still claims that scene files are not written and that a status line follows each typed line. I'll shorten it to the essential point: scene 1 is built in code and played from typed lines. The status method itself stays unchanged.

For tests, the important behaviour to pin down is that `Build(1)` yields a reachable `level` on `TrackEnd`. Its cameras, menu, button and final text must be wired so that frames behave as expected. That means the tomb moves to `level.a * 100` and the tracks are laid at every 100 units before it. Reaching the tomb switches cameras and shows the final text once. The space key only triggers a reload while the player is not yet entombed. `Build` with any index other than 1 should still only record the scene number.